The raid list sort gives inconsistent results when it contains anything other than two guild raid bosses. The order can come out arbitrary, and the sort may fail outright. The list should sort reliably, with other raid bosses first, then guild raid bosses, then everything else.

The comparison passed to the list's sort compares `need_guild_level` when it has two `cGuildRaidBossListAllInfo` entries, probably because the preceding condition checks that both are of that type. For every other pair it returns -1. That breaks the comparer contract. Compare(x, y) and Compare(y, x) can both be -1, and comparing an entry with itself may not give 0. The sort can then produce an arbitrary order, and .NET's sort may reject the comparer as inconsistent.

I am keeping the guild-level branch and replacing the fallback with a comparison of a per-type rank. The rank is 0 for `cOtherRaidBossListAllInfo`, 1 for guild bosses and 2 for anything else. This makes the comparer antisymmetric. Two non-guild bosses of the same type now compare equal, and since the sort is unstable their relative order is not guaranteed. I am making the rank helper public static so it can be tested directly. A test should sort a mixed list, including self-comparisons, and assert that it does not throw, that other bosses come first, and that guild bosses stay ordered by level.